The conversion code in the Arithmetic operand classes uses names that hide what the code does. The boolean passed to ConvertTo is called flag in some overrides and throwError in others. Neither name fits. The value decides whether a conversion is treated as unsigned, and the casts are checked either way. The abstract base whose only job is to report IsReference as true is called NonNullBase, which suggests a nullability guarantee it does not give. The BooleanValue constructor also takes a parameter called flag. Make these names say what they mean and agree across every override, with no change in behaviour.

Today the boolean on ConvertTo means one thing and is called several things. In the double-backed operand, flag decides whether the SByte and Int16 cases go through uint before the final cast. Both branches are checked. With it set, negative input such as -1.0 throws for SByte, and only 0 to 127 succeeds. With it clear, the same input returns -1. Int16 follows the same rule for 0 to 32767. The wrapper overrides in the other file call the same argument throwError. That is misleading, because the cleared path still throws on overflow. The one name that describes the effect is unsigned, so every override should take that name, including the pointer wrappers and the enum wrapper that only forward to inner.ConvertTo.

NonNullBase has the same problem. Its only member is IsReference returning true, and HandleRef, BinaryItem, FieldAccessor, ArrayElement and PointerAccessor derive from it for that reason. Nothing in it checks for null, so ReferenceBase matches what it actually provides. HandleRef is a partial class declared in both files, so the base must be renamed in both places or the declarations will disagree. The BooleanValue constructor parameter flag just stores boolValue, so value is the plain choice there.

I am renaming rather than adding documentation, or splitting ConvertTo into signed and unsigned methods. The existing comments already explain the SByte and Int16 behaviour, and they only need to refer to the new name. A split would change every call site for no change in behaviour. I still need to check the abstract declaration of ConvertTo and rename its parameter too, so the overrides match it. I also need to search for any caller passing the argument by name, such as flag: or throwError:, because those calls would stop compiling. Any other subclass of NonNullBase or reference to that name in the rest of the project needs the same rename.

Behaviour should be identical, so tests should fix the existing semantics rather than anything new. Converting -1.0 to SByte should throw when unsigned is true and return -1 when it is false. A negative value to Int16 should behave the same way. The forwarding wrappers should pass the argument through unchanged. Every ReferenceBase-derived operand should still report IsReference as true.